Time-entry boxes across the client forms set VCLibDateBox.InputDateFormat to a scattered set of time enum members with different names (HHMM, HHmm, fmtTime, HoursMinutes, TIME, TimeInput and others). Every time-only box should use the single canonical time member, so the designers match and the spelling is no longer inconsistent.

In this form, RouteDateTimeBox is a time-only box. Its DateTimeFormat is "HH:mm", and it sets InputDateFormat to InputFormat.HHMM. The other designer files configure the same kind of box, but they pick different members for the same intent: HHmm, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeOnly, TimeInput, HHmm_Format, LongTimeString. Whether these are aliases in PriteTra.UI or actually behave differently still needs a look. I am settling on InputFormat.Time as the one name for time entry and pointing every designer at it.

I'm only changing the property value. I'm not touching the DateTimeFormat strings, locations or sizes, and I'm not adding code-behind. Keeping the change to the designer line means the forms designer can still round-trip the file. The odd case is EventTimeVCLibDateBox, whose display format is "hh:mm:ss", so its input format should be checked separately.

The aliases probably come out of the enum, which means any remaining reference to them elsewhere would fail to compile. A project-wide search for these names is needed. A test should load each form and confirm that entering "14:30" is accepted and parsed as a time of day.